Two tests in the suite enter the received withholding of an invoice through IngresoAT, each with its own full copy of the dialog steps: the code, series 001001, the VAT withheld at the first rate, one income-tax line, Aceptar, and then reading the field errors. The two copies differ only in the withholding number and the income-tax base. Keeping them in step by hand is tedious and likely to drift. The wanted outcome is one shared way to drive that dialog, so each test states only its invoice, number and base and then checks the same results it checks today.

Right now IngresoAT_RetencionRecibidaDeUnaFacturaSeGraba opens IngresoAT inside EnDialogo with IdFactura set to the purchase id. It writes "000123" into txtCodRet and "001001" into txtSerieRet and selects 1 in cmbPorcIvaRet. It then adds a row to grvRenta with idRetRenta 1 and Base 100.0, clicks btAceptar, and captures Errores(f) into a local. The test in the other file runs the same block with "000124" and 32.0. Apart from those two values the code is identical, so the right move is to pull the block out.

I'm putting a static helper, RetencionIngresada, next to the existing helpers in this class. It takes the menu, the purchase id, the withholding code, the income-tax base and the message list. It returns the IngresoAT that EnDialogo gives back. Both callers assert on frm.DialogResult and use errores in the failure message, so the helper has to hand back both. I'm using an out parameter for the errors. A tuple would also work, but the out parameter keeps the call sites close to how they read now: var frm = ..., out string errores. A C# lambda can't assign to an out parameter, so the helper captures into a local, vistos, inside the callback and copies it to errores after EnDialogo returns. The two callers pass different mensajes lists, and they stay as parameters, not something the helper creates. The test in the other file gets its list from Responde, and both callers put those messages into the assertion text.

I'm not parameterising the series, the VAT rate index or idRetRenta. Both tests use the same values, so adding parameters would only widen the signature. If a later test needs another series, that is the point to add one.

Nothing should change in behaviour. The steps and their order stay the same, and the assertions after the call stay untouched. The other test calls the helper without a class prefix, so RetencionIngresada, declared without an access modifier, has to be reachable from that test's own class. That caller already reaches into CompraTests for FacturaGrabada, but this helper is called without that prefix. Both tests should still pass unchanged. The one in the other file should still find 3.2 retained for its 32.0 base.